In the club site selection box, the gate that checks whether any court furniture can be built sits on the wrong button. Confirming an existing site gets blocked, while the option to build new stays clickable even when nothing can be built. Only the new-build option should depend on that check.

The box builds a `buttons` array in which the positive "确定" button runs `ConfirmSelectBox` and is followed by a "取消" cancel button. The code then sets `buttons[1].CanInteract = CheckCanBuildFurniture`. The old comment says this gates "the positive button". That ties confirming a chosen site to whether furniture can be built, which it has nothing to do with. The entry that starts new construction is probably the one at index 0, just before the confirm button, so it is left ungated. I want to check the array's opening lines to confirm that order before moving the index.

The fix is to move the `CheckCanBuildFurniture` gate to `buttons[0]` and reword the comment to say it gates the new-build button. Nothing else in the array needs to change. A test should pin down two cases. When no court furniture can be built, the new-build button is not interactable but the confirm and cancel buttons still are. When furniture can be built, all of them are interactable.